The monitor page's live readings never reach the monitor plot. Each incoming "time,value,..." line should be drawn on the plot while it is running. The plot's rows should carry the names of the monitor data rows, so users can tell the channels apart.

The product form already saves the monitor plot's trace selection through SaveMonPlotSelect. Nothing forwards live monitor lines to MonPlot, though. I want one entry point, LiveMonitorPlot, that the monitor page can call for each CSV line. It does nothing when MonPlot is null or when MonPlot.GetStop() reports the plot as stopped. That way a stopped plot holds its current picture, and a closed plot costs nothing. Otherwise it hands the line to MonPlot.displayMonitorData.

The rows need names, and I take them from MonScreen.MonDataList. A MonDataGui row whose GetMonitorVar() returns null is a variable that is not defined yet. Such a row probably has no value column in the CSV, so I skip it. Skipping keeps the names lined up with the data columns. I refresh the names before every line because the grid can change while the plot runs. That assumes UpdateTraceNames is cheap; it still needs a look. A test should confirm that a stopped plot ignores lines and that undefined rows are left out of the names.